The paint code in the card control uses local names that say little about what they hold. `rundHinter` holds the background colour the card sits on, and `bild2` holds the colour of the pictogram. The tile control has the same problem: its background colour is called `haupt`. Anyone reading or changing these OnPaint methods has to trace each variable to learn what it means. The wanted result is clearer local names that say what each colour is, so the drawing logic reads directly. What gets drawn must not change.

In the card's OnPaint, `rundHinter` takes `Thema.Grund(this)`. It fills the whole control, and it is also the base that `Sperre.Flaeche` blends the fill and border against when the control is not `Aktiv`. `bild2` starts as the accent colour, the error colour or the text colour depending on `art`. In the inactive case it becomes the dimmed text colour, and it is then passed to `Piktogramm.Male`. Neither name says this. The "2" suggests a second image rather than "the pictogram's colour". I rename them to `hintergrund` and `bildfarbe`. Both fit the existing German naming beside `flaeche`, `rahmen` and `schrift`.

The tile control's OnPaint has the same pattern. `haupt` is really the tile background. It fills the control and feeds `Sperre.Schrift` for the disabled glyph colour. I rename it to `grund`, which matches `Thema.Grund` and the comment next to it. I considered giving both controls one shared name. Each file keeps a name that reads well in its own context, but both now describe the background directly.

These are purely local renames. Every use has to be caught: the fill brush, both `Sperre.Flaeche` calls, the `Piktogramm.Male` argument and the `Sperre.Schrift` call in the tile. A missed reference would simply fail to compile, so the risk is low. The comments stay as they are. No behaviour changes, so no new test is needed. If screenshot or rendering checks exist, they should stay identical for the active and inactive states.